The loop that reads the input file (EQNUM, TDATE, FILEN, FILEC and so on) is hard to follow because of its variable names: the current line is `s`, the reader is `f`, the date parts are `stringArray` and `numArray`, and the byte counter is `num3`. Worse, one `length` variable is shared between the TDATE and FILEC cases and is assigned inside an array-size expression. I want the loop renamed and tidied so each case reads on its own. Parsing results and exit codes must stay exactly as they are.

Today the input-file branch opens a StreamReader `f`, reads each trimmed line into `s`, and for lines longer than six characters splits them into a six-character `key` and a trimmed `keyValue`. Before the switch it declares two locals, `int length` and `string[] stringArray`. The TDATE case splits the value into `stringArray`, requires exactly six fields, converts them into `numArray` with a loop driven by `length`, and builds a UTC DateTime from them in day-first order. The FILEC case allocates its byte array with `new byte[length = keyValue.Length / 2]`, so it assigns `length` as a side effect, and then fills the array with `num3` as the index and `0x10` as the radix.

None of this is a functional bug. The problem is that a reader has to trace that `length` is shared by two unrelated cases, that it counts date fields in one case and bytes in the other, and that its FILEC value comes from an assignment hidden inside an allocation. The short names say nothing about what the values hold, and `0x10` as a radix reads worse than plain 16.

My plan is to rename without moving any logic. `s` becomes `line` and `f` becomes `reader`. `stringArray` becomes `dateFields` and `numArray` becomes `dateParts`. `num3` becomes `byteIndex`. I am dropping the shared `length` altogether. In TDATE the loop gets its own `int field` declared in the for statement. In FILEC the allocation becomes `new byte[keyValue.Length / 2]` and the loop bound becomes `binArray.Length`. I considered a case-scoped `length` in FILEC, but the array already knows its size, so a separate count adds nothing. `line` has to stay declared outside the while loop because the ReadLine assignment sits in the loop condition, so it keeps its place at the top of the method with its empty-string start value.

On equivalence: `binArray.Length` always equals `keyValue.Length / 2` because integer division sized the array, so the loop runs the same number of times. The FILEDATA_LENGTH check earlier in the case exits before allocation, and the new form does not touch it. The TDATE loop still covers indices 0 to 5. The DateTime arguments keep the same order, year from index 2, month from 1, day from 0, then hour, minute and second, with DateTimeKind.Utc. The radix 16 is the same value as 0x10, so hex decoding, including the throw on a non-hex pair, does not change.

`dateFields` is still declared before the switch, as `stringArray` was. I leave that scope alone, since it is only a name change and moving it would touch more lines than this needs. The closing call becomes `reader.Close()`, and I need to check that no other part of the method still refers to `s`, `f` or `length`. The compiler will flag any that I miss.

Tests should hold the behaviour steady rather than the names. A TDATE value of "05/03/2024 08:30:00" should still give 2024-03-05 08:30:00 UTC. A date with a double space, and so more than six fields, or an out-of-range part should still exit with code 4. A FILEC before any FILEN should still exit with code 7. A valid hex payload should decode to the expected bytes passed to AddFile. A non-hex pair should still end in exit code 19 through the outer catch.